The networking and UI scripts have small naming slips that make them harder to read and search: JoinGame's match-join callback is spelled with a lowercase "j", unlike other handler names, and PlayerUI's score sums use a misspelled lambda parameter. JoinGame is also marked partial for no clear reason. Tidy these without changing behaviour.

In JoinGame, JoinRoom passes OnjoinedMatch to networkManager.matchMaker.JoinMatch, and the private handler is declared with the same lowercase "j". Because it is private, I can rename it to OnJoinedMatch by updating the method and its one delegate reference in JoinRoom. Nothing changes at runtime. The class is also declared partial. Dropping the modifier only compiles if no other partial declaration of JoinGame exists, so I still need to search the project for one before I remove it. In PlayerUI, the four Sum lambdas over scoresInGame name their parameter "iten". I rename it to "item" in each of the four places. That is purely cosmetic.

None of this alters logic, so the check is mainly that the project compiles. After that I make a quick manual pass: joining a listed match should still reach the success path, and the four player score labels should still show the same totals.